Calling XmodemTransmit a second time on the same XModem instance does not start over from block 1. Block numbering and length state carry over from the earlier transfer, so a receiver expecting block 1 will not accept the second transfer. Each transmit call should behave as a fresh transfer, so one sender object can be reused.

Today XmodemTransmit resets only retry when it starts. The instance fields packetno, which starts at 1, and len keep whatever values the last transfer left behind, and the doc comment even says they persist across calls. The second transfer therefore begins with a block number past 1 and a length offset already past the data. The receiver expects block 1 and will probably reject or misplace the blocks. The fix is to set len to 0 and packetno to 1 at the top of XmodemTransmit, next to retry. That keeps the reset at the one entry point. The other choice would be to require a new instance per transfer, but that only pushes the burden onto callers. The doc comment on packetno also has to change so that it states the new behaviour.

For the test, I keep one sender built on the near port and run the transfer twice in a loop. Each pass gets a new receiver thread on FarPort, because the receiving side is not what this change is about. Each pass checks that the returned byte count equals sent and that the received data equals data. If the reset is missing, the second pass should fail.